Several handlers in this screen create an empty location or result object and then immediately overwrite it with the result of an awaited call. This happens in the reverse-geocoding lookup, both "get latitude/longitude" paths, the current-location tracking block before saving a customer, and the customer send that follows. The throwaway objects make these methods harder to read and suggest the defaults matter when they don't. The wanted outcome is that each variable simply holds what the call returns, with behaviour left exactly as it is today. That includes the null and "0" longitude checks and the way success or failure is reported.

Right now each of these spots declares a variable such as `LT_Location_BO lbo = new LT_Location_BO();` and on the next line assigns it the result of an awaited call. That call is `Get_Address_From_Location`, `Get_Latitude_Longitude` or `Get_Current_Location` on `GoogleMap_Utility`. The tracking block does the same thing again before `Get_Location_Object_For_WebService(llbo)`. The customer send also sets `rbo = new Result_BO()` just before assigning it from `Set_LT_Customer_Ins_Upd_Del(cbo)`. None of these freshly constructed objects is read before it is replaced, so they are dead stores. The only possible side effect would be in the `LT_Location_BO` or `Result_BO` constructors, and I'd expect those to be plain data holders. That still needs a quick look before I rely on it.

The fix is to declare and assign in one statement, or just assign where the variable already exists. I considered keeping the defaults as a fallback in case a call returns null. That would not work anyway, because the assignment replaces the default with null regardless. The existing `lbo != null` / `bo != null` guards are what actually handle that case, and they stay.

There are edge cases. In the tracking block, `lbo` is reassigned from `Get_Location_Object_For_WebService` after `llbo` already holds the first object. Dropping the intermediate `new` does not change what `llbo` contains. The comments around `rbo` say the tracking result never affects the message shown. That stays true, because `rbo` is still assigned directly from the customer send. Nothing outside this file should need to change. A test should confirm three things. The address field still shows `_remark`. The null and "0" longitude checks behave as before. A failed tracking call still does not block the customer save or change its reported result.